When a user without access opens a page with the Monitoring command active, the access-denied panel appears, but monitoring data is still bound and polling restarts behind it. Monitoring should load and refresh only when its view is actually shown to the user.

Right now, after the visibility decision, the code reads EnvironmentHelper.Session.CurrentCommandID. When it is lcaCommandIdMonitor, it calls ucMonitoring.BindData(true) unconditionally. The comment even says this depends only on the session command, not on whether access was granted. So when access is denied and ucAccessDeniedInfo is bound instead, the hidden monitoring control still binds data and probably restarts the polling that was stopped earlier. The problem is that the command ID is the wrong signal. The visibility branch already records the access outcome, so the simplest fix is to also require ucMonitoring.Visible before calling BindData. I prefer that to re-running the access check here, which would duplicate the logic above.

The same unconditional bind appears in many sibling pages, including one keyed on DewPointCalculatorMonitoring. They all need the same guard, and their comments need correcting too. A test should cover two cases with the monitor command set: with access denied, no BindData call; with access granted and the control visible, BindData(true) is still called.